In RowComparer's Compare method, the local that carries the outcome of the three-key comparison is called num. That name says nothing about its role, so the tie-breaking logic is harder to read than it needs to be. Rename it to describe what it holds, with sorting behaviour left exactly as it is.

Compare casts both arguments to Row and starts a local at 0. It compares the cells at index1 when index1 is above -1. Only if that gives 0 and index2 is above -1 does it compare the index2 cells, and index3 follows the same rule. Whatever the local holds at the end is returned. The comments already explain that it stays 0 when no key is set and that the later keys act only as tie-breakers. Even so, the variable is called num, which reads like an arbitrary counter rather than the comparison outcome. Calling it result matches what IComparer.Compare returns and makes each condition read naturally: "if result is still zero, try the next key."

This is a pure rename inside one method. The initial value, the three guards, the calls to CellComparer.CompareCells with their order, option and sortHorizontal arguments, and the catch block all stay as they are. The local is not visible outside Compare, so nothing else has to change. Existing sort tests should pass untouched, and no new behaviour needs a test.